The test helper that answers dialogs during a call misbehaves in three ways. First, it answers any newly visible form, so a non-modal window shown beside a dialog, such as the wait window, can take an answer meant for the dialog. Second, it answers a dialog before the dialog has finished loading. frmKmlTree pumps messages in its Load while it reads its file. Third, it answers inside the timer tick, so a dialog opened by one answer blocks the answers that follow. An answer that throws should close its dialog and fail the call. It should not hang the test.

Right now the timer tick looks for the last open form that is visible and was not seen before. It marks that form as seen and then runs the next queued answer on it directly, inside the tick. This has several problems. Any visible window qualifies, including frmWait, which is shown beside a dialog and is not a dialog itself. The form may still be inside its Load handler. frmKmlTree's Load pumps messages while it reads its file, so the tick can fire before the tree is filled. Also, if the answer clicks something that opens another modal dialog, the tick never returns, so the timer cannot answer that dialog. If an answer throws inside the tick, the exception escapes into the message loop instead of reaching the test. The dialog stays open, and the call may never return.

I'll match only forms that are Modal. I'll skip a form whose Load has not run yet. WinForms has no public flag for that, so I'll read Mono's private is_loaded field through reflection. Where that field does not exist, I'll treat the form as loaded. Reflection on a runtime-private field is brittle, but the fallback keeps it harmless on other runtimes. I'll mark the form as seen and take its answer at tick time. The answer itself I'll post with BeginInvoke, so it runs from the message loop and the tick is free for the next dialog. If the answer throws, I'll keep the first exception, close the dialog so the call can unwind, and then rethrow it after call() returns. I'll use ExceptionDispatchInfo so the stack trace is kept. Because the exception is only checked after call() completes, a result obtained before a failure is discarded.

Tests should cover three cases. frmKmlTree opened while frmWait is showing should get its answer only once it is loaded. An answer that opens a second dialog should still let the queued answer for that second dialog run. A throwing answer should surface as the call's exception.